Some local variable names in the end-of-match screen say the opposite of what they hold. The value shown in the coin counter after a local win is called a trophy reward, and there is even a comment apologising for the name. The flag that decides whether the post-results callback runs immediately is called divisionChange, but it is true when no division change happened and false after a promotion. These names mislead anyone reading or changing the flow. Locals should be named for what they actually mean, and behaviour should stay exactly the same.

In SetupResultsLocalVsRemoteGame, trophyReward holds m_Results.SoftCurrencyReward. That is the coin amount fed to m_CoinsCounterDisplay.Setup when IsLocalWin and CanAwardCurrency hold and the amount is positive. The comment above it starts "Despite its name", which shows the name itself is the problem. I'll call it coinReward and cut the comment down to say what the value is and when it counts up.

In the method that handles lCallback, divisionChange starts true. It is set to !IsPromotion when WasDivisionChange is set, and forced false in the promotion branch, where PromotionFullScreenPopup.ShowMenu takes the callback. Then lCallback runs only if the flag is still true and the callback isn't null. So the flag really means "run the callback now", and the existing comment already says so. I'll rename it runCallbackNow. I'm not restructuring the redundant assignment, since the goal is naming, not logic. Every path stays the same: no division change runs the callback now; a demotion logs and runs it now; a promotion logs, hands the callback to the popup, and doesn't run it here.

This is the same sweep I'm doing in FTUXManager, where locals wrongly use the m_ member prefix. Renaming locals can't change behaviour, so there's nothing new to test. Existing checks should still cover three things: coins count up on a local win under the reward cap, the callback fires once for a demotion or no change, and a promotion defers it to the popup.